When some clays have no Rhino mesh, the mesh list gets shorter than the clay list. Its positions then stop lining up with clay positions, so later code can pair a mesh with the wrong clay. Meshes should stay in clay order even when a clay has no mesh.

Right now `Initialize` walks `this.clays` and adds a mesh to `this.meshes` only when the Rhino mesh is non-null. The comment already admits that `meshes` can end up shorter than `clays`. Any code that reads `meshes[i]` as the mesh for `clays[i]` will then read the wrong clay's mesh once a null has been skipped. I'd rather keep the two lists parallel than make every consumer keep its own index map. So I add a null entry when the mesh is null, which fixes the counts at one per clay, and I update the comment to say so.

A null entry means every reader of `meshes` has to cope with it. The intersection loop that calls `Intersection.MeshLine` on each `this.meshes[k]` would now be handed a null mesh, so it should skip null entries and move on. Other loops over `meshes` probably need the same guard and still need a look. A test should cover a clay set with a null mesh in the middle. It should check that `meshes.Count` equals `clays.Count`, that each non-null mesh sits at its clay's index, and that line intersection still returns the hits from the valid meshes without failing.